On the second project-control screen, an activity or expense is saved as a group whenever the group marker field is "undefined" or blank, as well as when it actually says "IsGroup". Ordinary entries therefore get flagged as groups. Only entries explicitly marked "IsGroup" should be treated as groups.

Right now, when txtActivity has text, Obj_ProjCtrl2.IsGroup becomes -1 if txtIsGroup.Text.Trim is "IsGroup", "undefined" or empty, and 0 otherwise. The txtExpense branch sets IsExpGroup with the same test. So an empty or "undefined" marker, probably left when the client script never fills the field, counts as a group. That default is backwards: with no information, the record should be a normal, non-group entry. I'll narrow both conditions to the single literal "IsGroup". Anything else, including blank and "undefined", then falls to 0.

I'm not adding a separate "undefined" branch, because the two-way -1/0 result is all the object needs. The lookup endpoint is moving from ProjectID to a generic ID, so what the client writes into txtIsGroup probably needs a check. Tests should cover "IsGroup" giving -1, and "", "undefined" and whitespace giving 0, for both activity and expense.